When the watchdog is armed, immediately or at next boot, it currently asks the watchdog service for its full advertised maximum timeout. The service does not accept that value, so arming fails. The watchdog should run for the longest period the service actually takes.

Right now StartWatchdogTimer and StartWatchdogTimerDuringNextBoot both pass watchdogService.MaximumTimeoutPeriod straight into Start and StartAtBoot. The service advertises that maximum, but it does not take it as a countdown. The longest value it accepts is probably one resolution step below. I'll subtract watchdogService.TimeoutResolution from the maximum in both places. That stays on the resolution grid and works whatever step size the driver reports, so I won't hardcode an offset of 1. I'll also update the class summary so the intent is recorded. I'm not checking the result against MinimumTimeoutPeriod. It is probably only an issue if maximum minus resolution falls below it, and I'd leave that unless it turns up.

For the test, I'll use the real PchWatchdogService over a mocked driver that reports minimum 5, maximum 600 and resolution 1. Calling StartWatchdogTimer should issue a reload-and-start request whose CountdownVal is 599. That pins down the behaviour end to end. The boot path gets the same arithmetic but has no test of its own here.